Chat lines that players send at a poker table never show up for anyone else sitting there. The server pushes each said line back to the whole table, but the client drops it. Players at the same table should see each other's chat, so table conversation works.

Right now the table's chat history only grows through AddChatText, which is called for the player's own actions and chat actions. Nothing listens for chat lines that other players push. ChatMessageEventArgs has no members, and no code raises or reads it. The fix has several parts. The args take a GameEventArgs base keyed on the DESK attribute and read M WHO, NICK and TEXT. EventNotify maps the CHAT command to that args' Invoke. EventSink gets a ChatMessage event plus an InvokeChatMessage method.

In Table, I subscribe in DoAwake and unsubscribe in DoDestroy, so a destroyed table does not keep receiving lines or stay alive through the static event. The handler uses CheckEvent, as other table events probably do, so a line for another desk is ignored. It then builds a ChatText from PlayerID, Nick and Text. A test should have a second account say a line at the table and check that the text appears, and that a line for a different desk does not.